The world boss reward table loader is a near-verbatim copy of the general rank bonus loader. It reads the same columns (道具ID1, 道具数量1, 道具ID2, 道具数量2, keyed by 排名) and repeats the same file-or-text loading logic. The guild war loader is another copy. Any fix or column change has to be made three times, and the copies can drift apart. The world boss config should read its table exactly as the rank bonus config does. It should keep its public lookup method and keep returning its own template type.

Right now WorldBossBonusConfig derives from QuadeNoConfigBase and keeps its own Hashtable. LoadConfigFromFile and LoadConfigFromText both call LoadBonusByConfig with a type byte, 0 or 1. That method clears the table, loads an FxConfig, and reads the four item columns into an SWorldBossBonusTemplate per row, keyed by the int from "排名". RankBonusConfig does the same thing with SRankBonusTemplate. The one real difference is which template type gets constructed. Callers cast the stored object back to that type, so the type matters.

I want WorldBossBonusConfig to inherit from RankBonusConfig and SWorldBossBonusTemplate to inherit from SRankBonusTemplate. I'll add a protected virtual factory to RankBonusConfig that by default returns a plain SRankBonusTemplate, and its loop will create rows through that factory. Each subclass overrides the factory to build its own type. GetWorldBossBonusByRank then just casts the result of GetRankBonusByRank. I could have dropped the subclass types and returned SRankBonusTemplate directly, but that changes the public signatures for every caller. The factory keeps them as they are. NewGuildWarBonusConfig gets the same treatment.

Edge cases: a missing rank still returns null, because the Hashtable lookup yields null and casting null is fine. A duplicate rank still throws from Hashtable.Add, as before. I should check that nothing outside the class calls the old public LoadBonusByConfig on the world boss config expecting its own copy. Tests should load a small table through both file and text paths. They should assert that GetWorldBossBonusByRank returns an SWorldBossBonusTemplate with the right item ids and counts, and returns null for an absent rank.